The fake card terminal in the card payment tests can spin forever. If the client closes the connection before sending the end-of-text byte, the loop keeps reading zero bytes and never ends. The fake should stop when the peer disconnects, so a broken run fails quickly instead of hanging the test suite.

The fake terminal accepts a TcpClient and reads into a 4096-byte buffer. It loops until Array.IndexOf finds 0x03 in the bytes just read, then writes the APPROVED XML reply. Each pass passes the ReadAsync result straight to IndexOf as the count. When the stream reaches end-of-file, ReadAsync returns 0, so IndexOf searches an empty range, returns -1, and the loop goes around again. Every later read also returns 0 at once, so the loop spins tightly and the task never finishes. Any failure on the client side turns into a hang rather than a clear failure.

I'll keep the read count in a local variable and leave the loop on either a zero read or a found 0x03. The reply write stays after the loop. On a closed connection that write probably just fails or does nothing, which is fine for a test. Like before, the loop only looks inside the current chunk, which is enough here. The print bridge tests also move away from a background reader with a fixed delay.